The loads and wind/snow export code no longer builds against the AxisVM interop the project now references. Several enum members it uses, most of them ELongBoolean values plus a few wind and snow parameter values, do not exist under those names any more. Files in the same area already disagree with each other on naming. Until this is fixed, the component cannot be compiled or used to push loads, load panels, snow or wind data to AxisVM. The export should build again, and every boolean flag and wind/snow option should keep sending the same meaning as before.

This file turns Grasshopper-side structures into AxisVM interop records: domain loads, beam and rib line loads, domain area loads, load panels, snow parameters and wind substructures. Each bool property becomes an ELongBoolean with a ternary. Examples are dL.windowLoad feeding qR.WindowLoad, dLL.trapezoid feeding Trapezoid, and axw.terrainCategoryDifferent, customDirectionalFactors and separateLCsForSubstructs on the wind record. Some places set a constant false, such as the Trapezoid default on plain distributed line loads and axlpanel.Auto once a node, line or domain set returns a positive result. All of these use ELB_TRUE and ELB_FALSE. The interop now exposes these values as lbTrue and lbFalse, so every one of those references fails to compile.

The ELongBoolean rename is not the whole problem. A handful of wind and snow enum members also no longer match. ELargeRoofModeSIA.ELRMS_CUSTOM, EWindStructureRoofType.EWSRT_FLAT, ERoofFrictionEffect.ERFRIC_CUSTOM, EXYDirection.EXYD_X and ERoofMultiSpanDir's ERMSD_X and ERMSD_Y all need their current names. Those are LR_Custom, wsrtFlat, RFE_CUSTOM, XYD_X, rmdX and rmdY. The rename is uneven. ELRMS_AUTO and the other EWSRT_ roof types such as EWSRT_MONO, EWSRT_DUAL, EWSRT_ARBITRARY_SLOPING and EWSRT_FREESTANDING keep their old spelling here. So I can't search and replace a prefix. I have to touch exactly the members the compiler rejects and leave the rest alone. Probably the interop renamed only some members of these enums. I'll check each remaining old-style name resolves before assuming it is still valid.

I could hide ELongBoolean behind a small helper that maps a bool to the enum, or cast from an int. That would cut the repeated ternaries and protect against another rename. But a cast depends on underlying values I haven't checked. A helper would also change the shape of many call sites in a fix that is meant only to restore the build. Renaming the members in place keeps each mapping readable, and a reviewer can see the true/false sense is unchanged.

The important thing is that meaning doesn't flip. Every ternary must keep true on the lbTrue side and false on the lbFalse side. The fixed-false assignments must stay false, including Auto being switched off after a positive set result. The multi-span direction must still map X to rmdX and everything else to rmdY. The roof-type checks matter too. The internal-pressure condition and the flat-roof edge block both test for the flat roof. If only one of them used the new wsrtFlat name, the other wouldn't compile, so both get it. The custom-friction branch must still copy CustomFriction only when the friction effect is the custom value.

Other load-fill files have the same drift, with their own variants. They use B_TRUE and B_FALSE for ELongBoolean, EAxis.X instead of A_X, and ELineType.ltBeam and ltRib instead of LT_BEAM and LT_RIB. Some also have using directives that still import the structs as a namespace or pull in unused namespaces, where the structs are now used as a static class. Those files need the same alignment, or the project still won't build. The EAxis.A_X comparisons in this file already match the current name and need no change.

Mostly the check is the build itself. Beyond that, a test with a fake or recording loads object should confirm a few things. A window-load domain load arrives with WindowLoad set to lbTrue, and a non-window one with lbFalse. A trapezoidal line load sets Trapezoid accordingly. A flat-roof wind substructure still fills FlatRoofEdgeType and FlatRoofEdgeParam. A multi-span substructure along X gets rmdX. On an SIA snow setup, customMaxSize_SIA should still select the custom large-roof mode.